When a site's logo is loaded from a file and turned into an icon, two things are never released. The image file stays open and locked. The native icon handle that the icon is built from also leaks, once for every logo loaded. In a long browsing session these pile up. The file should be released and no native handle left behind. Bad image files should still fall back to the default icon.

In WebSiteLogo, the branch that reads a file calls Image.FromFile and casts the result to Bitmap. It then wraps bb.GetHicon() with Icon.FromHandle. The Image is never disposed, so GDI+ keeps the file locked and holds its memory until finalization. The failure case leaks too: when the cast throws on a non-bitmap image, the catch returns the default icon but mm stays undisposed. Icon.FromHandle does not own the HICON that GetHicon creates, so disposing the Icon would not free it. Every call that gets past the cast therefore leaks one icon handle, whatever the caller does.

I'll put the Image in a using block so both paths release it. Keeping the handle's Icon alive and destroying it later would need ownership tracking the callers don't have. Instead, I'll Clone the Icon from the handle, which gives a managed icon that owns its own data, then call DestroyIcon on the original handle right away. That needs a user32 DestroyIcon P/Invoke on the class. The catch fallback stays as it is. A test should load a valid logo file, then check that the file can be deleted afterwards and that the returned icon still draws.